Setting a property on the Active Directory connection string builder should simply record that value in the connection string. Today the setters route the value back through the builder's own keyword handling, so setting one property can probably re-enter itself or another property's setter. The resulting connection string then cannot be trusted to parse back to the same server, user name, password, integrated-security flag and protocol.

The setters for Server, UseIntegratedSecurity, UserName and Password each write through this[...] before updating their backing field, and Protocol's setter writes through it after. The builder almost certainly overrides the indexer to send keywords to these properties. That means every property assignment goes back through the override, which calls the setter again. The comment about properties calling each other without end shows this loop is already a known risk, and the equality checks are the only thing holding it back. UseIntegratedSecurity and UserName also change each other: one clears credentials, the other toggles integrated security. So one assignment can probably fan out into repeated dispatches. Conversions or side effects may run more than once, or before the backing field is updated.

The setters have already checked and converted the value, so I'll write to base[...] instead. That stores the raw string and nothing else. Changing the override to detect re-entry would be more fragile. I still need to check that null assignments, such as a missing password, behave as the tests expect, because the base indexer probably removes a key that is set to null. A test should parse several strings, feed the builder's ConnectionString into a new builder, and assert both give identical property values. It should also check that unknown keywords, a bad protocol, a bad boolean and a malformed string are rejected.